The SNID address helpers (IsAddrAnalogTCO, GetAddressFromSNID, AddrGetLineNumber, AddrGetLogicalDevice, AddrGetAddressAnalogID) and the usecase/type mappers (GetTypeByUsecase, GetUsecaseByType) can only be called as plain static calls with the value passed in. New code and tests want to call them directly on the value, for example reading the logical device straight off a TCO's ID, and that does not compile today. Building an analog ID also always requires a logic number, even when the caller means device 0. Existing static-style callers must keep working unchanged.

Today every helper in this class is a plain static method taking the ushort id, the byte address, the TCUsecase or the TCOType as an ordinary first parameter. That is why a new test that writes t.ID.AddrGetLogicalDevice() fails to build. The logic of each helper is fine: GetAddressFromSNID takes bits 11-4, AddrGetLogicalDevice takes bits 3-0, and IsAddrAnalogTCO checks the open range above 0xA000 and below 0xC000, leaving out 0xB000. Only the calling form is missing, so I don't want to touch any bodies.

The least disruptive fix is to mark the first parameter of each of these methods with this. Adding this keeps every existing Extensions.X(value) call valid, so nothing else has to be rewritten. Writing instance wrappers, or a second set of methods, would duplicate the mapping code for no gain. For AddrGetAddressAnalogID I also give logic a default of 0. Current three-argument calls are unaffected, and a two-argument call builds the ID with logical device 0 through the same setter path. I still need to check that no other AddrGetAddressAnalogID overload with two parameters exists, since that would make such calls ambiguous. Extension methods also need a non-generic static top-level class, so I have to confirm the enclosing class in this file is declared static.

There are some edge cases with the receiver. Extension lookup on a ushort does not accept an int argument, so a literal such as 0xA123 has to be typed or cast as ushort to use the dotted form. The static form still converts as before. Putting this on byte and ushort means every byte and ushort value in scope of the namespace will now offer these helpers. That is broad, but it is harmless because the methods are pure. AddrGetLineNumber still wraps for a top nibble below 9; I'm not changing that here.

A test should pin down the new call forms alongside the old ones. For the id 0xA123, the dotted calls should give address 0x12, line 1 and logical device 3. Address 0x12, line 1 and logic 3 should build back to 0xA123, and omitting logic should give the same ID with logical device 0. The existing reader test, which looks for a TCO whose ID.AddrGetLogicalDevice() equals 3, should then compile and exercise the extension form directly.